The frequency-lift step in the response engine sometimes works on the wrong grid positions. Before lifting, it inserts the destination and source band edges into the frequency grid one after another and keeps the index each insert reports. When a later edge lands before an earlier one, the earlier index is off by one and the lift runs over a shifted band. We need all four edge indices to point at their actual frequencies once every edge is in the grid, whatever order the configured frequencies come in.

Right now the code calls FindAddFreqIdx four times, in the order destination lower, destination upper, source lower, source upper, and stores each returned index straight into idxLiftFreqLower, idxLiftFreqUpper, idxLiftedFreqLower and idxLiftedFreqUpper. The comment already admits the flaw. An insert shifts every later grid position, so an index taken earlier can end up one position too low. That happens when a later edge is inserted in front of it, for example when the source band lies below the destination band. After that, everything downstream that slices the grid by these indices uses the wrong range.

The simplest fix that doesn't need to know how FindAddFreqIdx inserts is to capture values instead of positions. Right after each call I read freqGrid at the returned index, which gives the frequency actually at that edge. Once all four inserts are done, I look each value up again with IndexOf. Values don't move when the list shifts, so the final indices are correct. I could instead adjust the indices by hand, bumping earlier ones whenever a later insert lands at or before them. That would depend on whether the function inserted or only found an existing point, and it's easy to get wrong. I could also sort the edges before inserting, but that changes the documented insertion order.

One edge case: IndexOf returns the first match. If the grid can hold duplicate frequencies, the lookup may pick a different position than the insert did. That probably doesn't matter as long as the grid is strictly increasing, but it's worth checking. If two edges map to the same frequency, they get the same index, which is what they'd share anyway. A test should configure a source band below the destination band, so later inserts precede earlier ones, and assert that each index points at its configured or default edge frequency. A second case should cover edges that already exist in the grid.